Weapon and projectile code calls several shared helpers whose names say nothing about what they do. These are the camera-shake strength and duration lookups, the check for whether the owning player is on the ally side, and the check for whether sound is muted. Reading a thrower, arrow or melee attack means guessing what each call means from context. Those helpers should have descriptive names at every call site, with exactly the same behaviour, so the weapon code reads plainly and later work on shake, targeting or audio is less error-prone.

In this thrower, the constructor takes shakeStrength from WeaponGeneralLogicDataV2.apuw(sessionId) and shakeDuration from 1.50f times WeaponGeneralLogicDataV2.apuy(sessionId). Those two values are later passed to levelManager.arnh().ajp when the blast goes off. Target queries build their filter from EntityData.nvk or nvm with this.owner.appd(), which is a bool. Every sound is guarded by !AudioGeneralLogicV2.apwa() before Play. The other weapon classes use the same four helpers in the same ways: a mine, an arrow with static shake values, and a melee swing that uses swy.appd().

The names themselves are the problem. apuw, apuy, appd and apwa are unclear. A reader has to infer their meaning from how the results are used. The values feed a camera shake, the bool picks a faction-based entity filter and decides whether the mine gets its improve flasher, and the other bool gates audio. Spreading that guesswork across many weapon files makes mistakes likely. It is easy to swap the two shake lookups, or to invert the mute check by accident.

I'm renaming the helpers where they are defined: getSkillCameraShakeRange and getSkillCameraShakeTime on WeaponGeneralLogicDataV2, IsAlly on the player type, and IsSoundMute on AudioGeneralLogicV2. Then I'm updating every caller to match. I could leave the old names and add descriptive wrappers beside them, but then two names exist for each helper, and new code could keep using the unclear ones. A straight rename leaves one name per helper, and the compiler finds every call site I miss. I'm leaving the other unclear calls alone to keep this scoped: nyy, nvk, nvm, arnh, ajp, arns, pn. Renaming those is a separate job.

Nothing about behaviour should move. The 1.50f and 1.5f multipliers on the shake time stay as they are. Every negated mute guard stays negated. isFinalBlast is still set before the target query, so the radius getter still reports effectiveRadius for the final blast. The random pick from idolShootTypes in the curse tick is untouched, and so is the first-matching-NPC break in the hit scan. I also need to look for anything that refers to the old names by string, such as reflection, message dispatch or serialized callbacks. The compiler would not catch those, so they'd break silently.

The other weapon classes need the same edits at their call sites: the mine, the arrow (including its collision lookup), and the melee swing. So do any further callers of these four helpers across the project. The mine's owner check that decides whether the improve flasher is created must keep the same polarity. After renaming, a full build should show no remaining references to the old names.

Since this is a pure rename, a test should pin down unchanged behaviour rather than anything new. For a given skill or session index, shake strength should equal the configured range, and duration should equal 1.5 times the configured time. No AudioSource should play when sound is muted, and each should play once when it isn't. Target queries for an ally-owned and a non-ally-owned thrower should still pass the same filter as before. That last check would catch an inverted IsAlly.